Some comments in this PIN pad code describe the layout wrongly. The yes/no and account-selection lines are called 32-character lines, and the prompt constants are said to be passed to GetPromptMacIndex. Anyone sizing texts or changing prompts gets misled, so the comments should match the code.

The comment on PromptMacTipAmountEnglish and its sibling constants calls them prompt numbers passed to GetPromptMacIndex. Their real role is to index the registered secure prompts, English then French for each prompt, so I describe them as slots of those prompts. Before I reword it, I still need to check that GetPromptMacIndex is really not how these constants are used. The ordering note is correct and stays.

In the yes/no builder, YES goes at column 0, CORR at column 6 and NO at column 13. The comment calls this a 32-character line. The account builder copies chequing to column 0 and savings to column 13 under the same 32-character claim. Those column positions only make sense on a 16-character display line, so the comments should say 16. I need to confirm this against the allocations of yesno and builder. The overlap warning for long texts is still accurate. This is a comment-only change, so there is nothing behavioural to test and no other code needs to change.